Several protobuf serializer methods for the data messages use placeholder local names like obj2 through obj6, even though each one holds a specific message field such as random, isPlayerWin, myRank, myScore, limitTimes, buyTimes, camouflageUuId, mercenaryUpdateTime, location or modificationId. This makes it hard to check that each field is written under the right field number and wire type when reviewing or debugging wire compatibility. Please give these locals meaningful names. Behaviour and the serialized bytes must stay exactly the same. This is a readability cleanup only.

Each Write method here reads a message field into a local, writes a field header with ProtoWriter.WriteFieldHeader using a fixed field number and WireType, then writes the value with WriteInt32, WriteInt64, WriteBoolean or WriteString. The first local in each method is called obj. Every later one is obj2, obj3 and so on, whatever field it holds. So when I want to confirm that field 3 really is isPlayerWin, or that field 4 is mercenaryUpdateTime written as an int64, I have to trace each numbered local back to its assignment. The list reader in the PVP read path has the same problem: it aliases the list into obj2 before calling Add.

The fix is to rename each numbered local after the field it is copied from. random, isPlayerWin, myRank, myScore, limitTimes, buyTimes, camouflageUuId, mercenaryUpdateTime, location and modificationId match their instance members exactly. The PVPBeanMessage list alias gets a descriptive plural name in both the write loop and the read loop. I use pvpBeans because list is already taken by the local that holds instance.list. Every use of a renamed local has to change with it: the WriteInt32/WriteString call that consumes it, the null check on the string fields, the foreach source, and the Add call in the read loop.

The code invites a couple of larger cleanups. I could also rename the leading obj locals, or drop the redundant alias where pvpBeans just re-points at list or obj. I'm deliberately keeping this to the numbered locals. Removing the aliases or restructuring the loops changes the shape of the code rather than only its names. That makes the result harder to verify at a glance, and the goal is a change that is obviously behaviour-preserving. The explanatory comments about varint sizes, packed versus per-element field-6 records, and extension data stay as they are.

C# scoping is the main thing to be careful about. A local may not share its name with another local in an enclosing or overlapping scope in the same method. So I need to check that no method already declares a local called random, location, pvpBeans and so on elsewhere in its body. This matters most in the Read method, where pvpBeans is declared inside a do loop within a switch case. Another case in the same switch might declare a local with the same name, and case sections share the switch block's scope. Member names are not an issue, because every field access goes through instance, so a local named location cannot be confused with instance.location. The names must also be unique within each method, not just across the file.

Other code is unaffected, since these are locals and no signature changes. The type names spelled out in the declarations, such as List<PVPBeanMessage>, stay as they were. The header field numbers, wire types and the order of writes are untouched, which is what keeps the output identical.

A test should compare bytes. Serialize a few representative instances, including a negative int32, a value such as 300, a mercenaryUpdateTime beyond 32 bits, null and non-null camouflageUuId and modificationId, and a PVP message with several list elements. The output should match exactly what the current code produces. A read-then-write round trip, including unknown fields carried through AppendExtensionData, should also reproduce the input. A round trip would catch a swapped variable, such as writing myScore where myRank belongs.